When a user changes the comfort (home and night) temperature presets through the program settings flow, the new values do not reliably reach the thermostat's device configuration. Edited presets should be written to the device, so the thermostat actually heats and cools to what the user chose.

The program list exposes a ProgramSettingsCommand that opens a ResetTemperatureViewModel. In it, the user picks SelectedHomeTemperature and SelectedNightTemperature and steps through with NextCommand. The first step appears to cover heating, where the home default is 20. The second step appears to cover cooling, where home reads 24 and night is editable. Finishing should write the values into device_configuration.xml and return the user to ThermostatProgramsViewModel. What I still need to confirm is that the final NextCommand saves both the heating and cooling presets, and saves them in the device's formatting. A value such as 25 has to be written as 25.0, not 25, and it must not be lost when the flow moves between steps.

The fix belongs in the save path of the presets view model and in whatever device-configuration writer it calls. A test should drive the flow end to end against the fake device. It should wait for each step's defaults before editing, set a non-integer heating home value (21.5) and a cooling night value (25), and then assert that the configuration contains heating_day_temperature 21.5 and cooling_night_temperature 25.0. It should also check that the program list view is back on top afterwards.